The pickup tests cover the coin and oil totals, the counter text, the sound effect and the removal of the pickup object. They do not cover the floating "+N" text a robo shows when it earns points. Nothing checks that this text reads "+1" when the pickup spawns or that it fades out by the time collection ends. A robo's points label could show the wrong value or stay on screen and no test would fail. The coin and oil pickup tests should also check that this feedback appears and then disappears.

Right now the coin pickup test places Robo One with scene.PlaceRobo and throws away the return value. It then waits until m_CoinManager.m_Coin becomes nonzero and checks the coin text, the collect SFX and that "Coin Copper(Clone)" is gone. The oil test does the same for Robo Three. It waits 0.5 seconds after the oil spawns and checks that "Oil(Clone)" is gone. Neither test looks at the TextMeshPro label the robo shows, so the visible "+1" is untested. The other regressions being fixed alongside this, such as the power-end reset in PowerManager, have their own tests.

I will keep the RoboController that PlaceRobo returns and reach the label the way the game does. For Robo One that is RoboOnePower, then m_PointsZoneCollider, then RoboPointsController.m_PointsText. Robo Three needs a different path, through RoboThreePower to RoboOilPointsController. I do not want to search the scene by object name. Both robos probably use the same label name, so a search could return the wrong one. Two frames after placement, the coin label should read "+1" with alpha exactly 1, and the oil label should read "+1". At the end both labels should have faded to alpha 0 or below. I use <= 0f rather than an exact match because a fade can overshoot.

The oil fade probably runs longer than the pickup's lifetime, so 0.5 seconds may end before the label is gone. I am raising that wait to 1 second. The existing checks stay after the longer wait: the oil object is gone, the SFX is playing and the coin count is 0. The SFX check could be the one that breaks if the clip ends before one second, so it needs a look when the test runs. The coin test already loops up to 30 times until the coin is collected, and I will add the fade check after that loop. The file needs a TMPro using directive.